The test fixtures build the menu list's rank, Help and Challenge buttons twice: once for the UIMainMenu prefab and once for the MainUI scene. Each copy adds a sprite, a language-controlled sprite and a button, then sets the sprite name key. If the key rule or the component set changes in one copy but not the other, the two menus drift apart. There should be one definition that both fixtures share.

Today the UIMainMenu prefab fixture loops over "rank", "Help" and "Challenge". For each one it calls MakeUnder(prefab, "menuList/Scroll View/wrapContent/<button>/btn", ...) with UISprite, SpriteLanguageControll and UIButton, then sets SpriteNameKey to "btn" plus the name, with "rank" turned into "Rank". The MainUI fixture in another part of the partial GameTests class repeats the same loop with Make and an absolute "UI Root/Camera/MainUI/..." path. The logic matches and only the way the root is reached differs. I want a single helper in the partial class, MenuListButtons(GameObject menu), that builds the buttons under whatever root it receives through MakeUnder.

The prefab fixture passes its prefab. The MainUI fixture passes Make("UI Root/Camera/MainUI"), which probably returns the existing object at that path rather than making a second one. I should check how Make and MakeUnder resolve existing children, because the menuList node is created earlier and then deactivated, and the buttons have to end up under that same node. A parameterised helper suits this better than having each fixture pass a full path string, because MakeUnder already handles relative paths. Tests that depend on these buttons, such as language-driven sprite swaps, should behave the same afterwards. A useful check is that each button under both menus carries all three components and the expected key.